The shader, material and related engine classes declare their native bridge methods as runtime internal calls. That only works where the host registers those calls. The bridge bodies should come from a separate part of each class, so the managed API does not depend on that mechanism.

Today Shader declares Internal_ClearAll, Internal_GetTextureUnitCount, Internal_SetTextureUnitCount and Internal_SetColor as static extern methods marked InternalCall. They have no managed body, so they resolve only if the runtime binds them. Material, TextureBox, ShaderProperties, Gizmos and Projector follow the same pattern. I turn each class into a partial class and each bridge into a private static partial method with the same signature. That keeps the public wrappers such as ClearAll untouched while the body moves into another declaration of the class. I keep the parameters as they are, including Shader's name-less Internal_SetColor, and I keep the doc comments.

With explicit private access and return values, these partial methods must be implemented, so every class needs a matching implementing part. The build is the real test: any missing or mismatched signature fails to compile. A runtime test should confirm that the public wrappers still reach the same native behaviour. The MethodImpl import probably becomes unused and needs a look.